The Runner's runLeft and runRight methods are cluttered with throwaway temporaries, an int zero plus unused float and Vector3 locals, which obscure what they do: zero the x velocity, write it back, then push sideways. They should read plainly while behaving exactly as before.

Right now runLeft and runRight each set an int num to 0. They copy rigidbody.velocity and assign num to velocity.x through a chained assignment into a float num2. They store the result back through another chained assignment into a Vector3 vector, and then call AddForce with speed times Vector3.left or Vector3.right. Neither num2 nor vector is ever read. I want to assign 0 to velocity.x directly and set rigidbody.velocity to velocity. Zero converts to float the same way either way, so the x reset and the force are unchanged, and the existing comment still holds. I won't merge the two methods into one with a direction parameter, because callers probably reference them by name.

The same kind of cleanup fits elsewhere in the project. Several files store an Instantiate result and never use it. The Clock script fetches a NewMoveChar component it never reads. NewCarControl shadows rotateSpeed with a local copy. Charat computes the jump velocity through an extra variable. Any test only needs to pin down that after either call, x velocity starts at zero before the force is applied, and that y and z are preserved.